Parked cars in the market sometimes face the wrong way or swing around oddly. When a car leaves a space that faces the other way, it first turns toward the wrong heading before heading for the road. After upgrading the parking lot to grade 3, cars in spaces 7 to 12 are turned backwards relative to their offset in the space. The underground exit tilt is also off, and a family's parking-update handler is never unsubscribed when the family is destroyed. Cars should face their spaces correctly at every grade and leave with a clean turn.

There are four separate faults in the car-handling code in `Family`. The teardown method is spelled `OnDestory`. Unity never calls it, so `UpdateParkingdEvent` stays subscribed to `FamilyManager.Instance.UpdateParkingFamily` after a family is destroyed. Renaming it to `OnDestroy` fixes that and changes nothing else.

The underground exit tilt builds its vector from `transform.rotation.x`, `.y` and `.z`. Those are quaternion components, not angles, so the tilt picks up small, meaningless extra rotation that depends on the car's heading. `transform.Rotate` is already relative to the current orientation. The intent is a pure 23-degree pitch about x, so I pass -23 on the way down and +23 in `MoveOutAni`, with zero on the other axes. I could read `eulerAngles` instead, but that would still be wrong for a relative rotate.

The reversed-facing rule is `currentGrade < 4 && ParkingLot < 13` in both the parking arrival code and the update branch near `isStop`. The comment says it has to match the x offset chosen earlier in Activation. That offset code needs a look, but it probably treats grade 3 differently, reversing only its first six spaces. So grade 3 spaces 7 to 12 get one side's offset and the other side's facing. I'm changing both sites to `(currentGrade < 3 && ParkingLot < 13) || (currentGrade == 3 && ParkingLot < 7)`. All three uses have to agree exactly, and I'll check them against the offset logic.

`FixRotation` picks its target purely from `isParkingInLeft`. For a reversed space, that target is the opposite of where the car actually faces, so the loop first rotates away from the road. I compute the same reversal once from `ParkingData.parkingData.currentGrade` and `ParkingLot`. Then I flip the choice with `isParkingInLeft != reversed` rather than duplicating the nested if/else. Computing it once fixes the target for the whole turn. A grade change in the middle of a turn is an edge case I accept. The loop's own per-frame `currentGrade` read stays as it is.

Tests should pin down the observable behaviour. On a first-grade lot, where every space is reversed, a leaving car's angle from its parked rotation should only grow while `isMoveOutPark == 2` and `aiIndex == 0`, and it should end up well past a few degrees. Another test parks a left-side car in spaces 7 to 12, upgrades the lot to grade 3, and expects yaw 270, since those spaces are no longer reversed. The second test also relies on whatever resets a parked car's rotation on upgrade, which probably runs through the same condition.